If starting Render-To-Disk fails, the renderer is left broken. When the output stream cannot be created, the cluster clock stays paused. When setup fails later, the half-started render-to-disk session is never torn down. A failed start should leave the renderer running normally.

At the moment, a stream handle of zero or less makes the start routine throw. This happens before the try block, and the comment there says the clock stays paused on purpose, so nothing resumes it. The caller gets an exception and a frozen clock. Inside the try, a throw only reaches the finally block. That block comes after the try, where scheduler playback is restarted, but it does not end the render-to-disk session. The stream and the output state probably stay half-open.

For the early failure, I resume the clock with ClusterClock.TimerContinue right before the throw. No stream exists yet, so calling RenderToDiskEnd there would be wrong. For failures inside the try, I add a catch that calls RenderToDiskEnd and rethrows, so callers still see the original error. I still need to check whether RenderToDiskEnd also resumes the clock, and whether it copes with a partly set-up session. Tests should check that the clock is running after each kind of failure, and that a later start attempt succeeds.